The ChemStation macro command Container_UpdateMethods has a handler but is not registered with the command interpreter, so macros cannot call it. It should be callable from macros like the other Container commands, taking a current method pool and a result path.

Initialize builds a CmdParamList for each command and adds it to cmds: Container_DlgRecalculateWithSingleMethod is added as a CmdNumFunction, and the next list carries SampleInfo source and destination defaults that point at _Config. The event handler's switch already has a case for Container_UpdateMethods. That case reads cmdParamList[0] and cmdParamList[1] as strings named currentMethodPool and resultPath. A comment above the case says the name is handled there but never added in Initialize. So the interpreter probably never dispatches the command, and the case is dead code.

I plan to register it in Initialize with two CmdStringParam entries, in the same order the handler indexes them, each with an empty-string default. I use CmdCommand instead of CmdNumFunction because the case seems to return no value, though that still needs a look. Once it is registered, the stale comment comes out. A test should call the macro with both arguments and check that the handler gets them in the right order. It should also cover what happens when arguments are omitted and the empty defaults are used.